The lobby test for the public calls (leaderboard, achievements, share link) redirects the console through its own private helper, and the service tests keep a near-identical one. It also depends on the exact wording the stubbed leaderboard and achievement screens print. The wanted outcome: output capture lives in one shared place for every test class, and the lobby test checks the button states and the share link rather than that printed wording.

Right now SettingsAndPublicCallsTests has a private static Captured(Action) that swaps Console.Out for a StringWriter, runs the action and restores the console in a finally block. ServiceTests has its own static Said(params string[]) that does the same around N5Start.Command. I'll move one version into the GameTest base as a protected instance Said that calls Run, so the restore-in-finally behaviour lives in one place. I'll also move a Saved(key) helper there, returning null for a missing key instead of "EMPTY", so ChallengeAndSaveTests can use it.

In the lobby test I'm dropping the checks for the "leaderboard UI" and "achievements UI" text, because that wording comes from the stubs, not the game. The test will check that both buttonLeaderboard and buttonAchievement are interactable. It will run the leaderboard and achievement clicks with plain Run, so they must still not break anything: the test ends in the same run, and I expect it still checks Host.Exceptions. Only the share-link click goes through Said, and it must still print "startActivity". The music-setting steps after it stay the same. I still need to look at whether any other test calls the old helpers before I delete them.